The SQL Server parser still reads several common DDL forms only as statement text. These are CREATE FUNCTION, CREATE TRIGGER, ALTER TABLE ... ADD column, ALTER COLUMN, CHECK/NOCHECK CONSTRAINT and ENABLE/DISABLE TRIGGER. Binders, printers, the omni conversion and the analyzers therefore get no structure for them. For example, nothing can tell which columns an ALTER TABLE adds, or which table a trigger is on. I want these statements parsed into the same typed nodes the Synapse parser fills, with their names, parameters, return types, options, events, body statements and alter types. ADD column and DISABLE TRIGGER should also convert to omni. Tests should cover both.

Today the ALTER TABLE reader in AlterStatementParser handles only two cases. One is ADD when the token after ADD starts a table constraint, which it checks through TableConstraintStartTokens and LookAheadTokenAfterAdd. The other is DROP. If any item in the ADD loop does not start a constraint, it calls Reread and the base reads the whole statement as text. The header comment says the same: ADD column, ALTER COLUMN, CHECK/NOCHECK, ENABLE/DISABLE TRIGGER, SWITCH, SET and REBUILD all fall to the base. CREATE FUNCTION and CREATE TRIGGER probably fall back to the base's text readers in the same way. So the typed slots on CreateFunctionStatement, CreateTriggerStatement and AlterTableStatement3 stay empty.

The Synapse parser already has readers for functions and triggers, and they fill exactly the slots the base printer and binders read. I'd rather port those than invent a new shape. I'll adapt them to this class's own name, type, parameter, function-option, trigger-event, EXECUTE AS and statement-list parsers, in a new partial file. These readers hide the base's text readers of the same names. Reusing the Synapse slot layout means the base printer, binders and omni conversion keep working without a second mapping. For a function: the name goes to FunctionName, the parameters to Parameters, the return type to ReturnType, and WITH options to ReturnColumns. The body kind comes from GetFunctionType, with Block, BeginAtomic, a RETURN select, or ExternalName. For a block body, its statements go under FunctionOptions.Statements. The slot names are odd, but they are the ones the consumers expect.

For ALTER TABLE ADD, I'll widen the entry test. It passes when the second token is an identifier, not only when a constraint starts. Inside the loop, a name followed by AS is a computed column. It becomes a Computed item whose CheckClause holds the name as Source and the expression as Target, with an optional PERSISTED. Any other non-constraint item goes through ReadAddedColumn into a ColumnDefinition item, with the column's ClauseListNode2 in Options. Real constraints keep the existing path. Mixing these in one ADD list has to work. Anything ReadAddedColumn can't handle, such as a column with an inline constraint, still goes through Reread, so nothing regresses to a parse error. ALTER COLUMN fills Storage. CHECK/NOCHECK CONSTRAINT needs IsCheckSuppressed. ENABLE/DISABLE TRIGGER puts ALL or the trigger names into ColumnItems.

There are edge cases. A function with an empty parameter list must not try to read a parameter. RETURNS @v TABLE needs the table variable captured before the type. AS before the body is optional. Header items must keep source order, so NOT NULL before DEFAULT stays in that order. The GO separators come back as PassThroughStatement, so the test filters them out before indexing.

Other code has to follow. The omni conversion must map ColumnDefinition items to AlterTable items, with Default as a column attribute, and DISABLE TRIGGER to DisableTrigger with OnObject set to the table. The header comment needs rewriting. The analyzers, which now spot triggers structurally, probably benefit too.

The tests should pin down the following. For the function: schema and object name, the parameter names and types, that @b's default is present, the INT return, SCHEMABINDING as the single option, and a Block body with three statements. For the trigger: its name and owner table, After, the Insert and Update events, and that the body statements are typed as update and insert. For ADD: the c1 and c2 names, c1's NotNull then Default items, and the omni items with a single Default attribute. For ALTER COLUMN: the column name and the 50 in PrecisionNode. Also NOCHECK CONSTRAINT ALL as Constraint with the check suppressed, DISABLE TRIGGER with two names, and the omni DisableTrigger pointing at t.